The Google-sync code has accumulated small readability problems that make it harder to maintain. The ACL callback method is misspelled ("Entrty") in both the processor interface and this class. The contact-sharing routines name their fetcher "fetcher1" although there is only one per method. When a shared contact's ACL entry has vanished, its share status is reset with a bare 0 instead of a named share state. The spelling, names and intent should read cleanly, and sharing, unsharing and status reconciliation should behave exactly as they do now.

This class implements the ACL processor callback that the calendar client calls for each ACL entry. The callback is spelled processAclEntrty, and the GCalAclProcessor interface declares it the same way. The sharing routines each fetch contacts with a particular share_to value into a local called fetcher1. One routine handles contacts marked to share, one handles contacts marked to unshare, and updateShareTo handles contacts already shared. The "1" suggests a second fetcher that never exists. In updateShareTo, a shared contact whose gmail and email are both missing from gacls is written back with a literal 0, and only a comment explains what that 0 means.

None of this is a bug. It is friction. The typo spreads to every implementer and caller. The numbered local makes a reader look for a sibling. The bare 0 hides which ShareState it stands for. Every other share_to comparison in the file already casts a named Contact.ShareState member such as markedToShare, markedUnshare or shared. I want the write path to follow the same convention and use (int)Contact.ShareState.noShare. The comment then says noShare instead of "status 0". Before I do that I have to confirm that noShare is defined and really equals 0. Otherwise the value written to the database changes, and that would be a behaviour change hidden inside a cleanup. Adding a separate constant would be another option, but it would duplicate the enum that already exists for this purpose.

Renaming the callback is the one change that reaches outside this file. The declaration in GCalAclProcessor has to change to processAclEntry, and so does the call in the calendar client's ACL loop, which stops iterating when the callback returns false. Any other class implementing the interface must be renamed too, or the build breaks. I still need to search the project for other implementers and for any remaining references to the old name. The fetcher rename is purely local, so I only need to catch every use inside each method: the fetch call, the count() bound and the getCalObject lookup.

The edge cases stay as they are, and I am careful not to disturb them. The share loop still skips contacts whose gmail is the literal "none" and still breaks when stop() is true. The unshare loop still clears the mark locally when gacls has no entry for the gmail or the gmail is "none". updateShareTo still checks both gmail and email against gacls and still writes by email. The SQL strings change only in the variable they fill.

Since behaviour should not move, a test should pin down the existing outcomes. Given a shared contact whose addresses are absent from gacls, updateShareTo should write the noShare value, and that value should be the same 0 as before. The calendar client should still deliver each ACL entry to the processor through the renamed method and should stop early when it returns false. Marked-to-share and marked-to-unshare contacts should still be selected and handled the same way.